The main form no longer builds against the current DORROVAN graph library. It still refers to graph-mode values such as PRJCTCFG_MODE and STATEMONITOR_MODE, and to the DI type STANDARD_DI_MODULE. The library no longer provides those names. Its modes are now an edit mode and a run mode.

This code should use the library's current names so the project compiles again. The behaviour should stay the same: after a project rebuild, an abort, a disconnect or a reset, the graph returns to the non-online (editing) mode. Row-zero module counting in the hardware graphic should also work as before.

Several places in this file check DORROVAN.BGGraph.s_mode against a fixed mode. If the mode differs, they call ResetSetupToDefault with that mode. These places are the project rebuild, the abort path inside the invoked delegate, the connection-down handler that shows Properties.Resources.connectDown, and the delegate that calls InitToolBarButtons. The rebuild uses PRJCTCFG_MODE and the other three use STATEMONITOR_MODE. The library's GraphMode enum no longer has these members. Related files are moving ConfigMode and Edit to MODE_EDIT, and Online to MODE_RUN. The hardware-graphic walk also compares DIType against STANDARD_DI_MODULE, which is gone as well.

All four places handle leaving or never entering the online state. Elsewhere, toolbar enabling treats MODE_RUN as the online mode. So the only sensible target here is MODE_EDIT, used both in the comparison and in the ResetSetupToDefault argument. I will keep the existing shape, comparing first and resetting only on a mismatch, rather than resetting every time. A reset probably redraws and clears state, so it should not run when it isn't needed. I also considered adding old-name aliases to the library enum. I'm rejecting that because the library is shared and the sibling files are already moving to the new names. Casting integer values would hide any future change to the enum, so I'm not doing that either.

For the DI check, TYPE_NOTDT looks like the library's counterpart of the plain DI module, but the name is unclear. I still need to confirm in the DIType definition that it covers the same modules. If it does not, cntPrevJALRATOModul will be reset at the wrong modules and as2_j will advance at the wrong modules. The project-configuration comment near the rebuild no longer matches a distinct mode, so it needs a light rewording.

Beyond a clean build, a test should check three things. After a project rebuild, s_mode is MODE_EDIT. After a simulated connection drop or abort from run mode, s_mode becomes MODE_EDIT and ResetSetupToDefault runs exactly once. When the mode is already MODE_EDIT, no reset happens. A hardware graphic with a DI module in row zero should produce the same as2_j and cntPrevJALRATOModul values as before.